Several UI scripts carry small bits of noise: a one-shot DOTween delay is held in a local variable that is used only once, and the unlocked-reward text casts a value that needs no cast. The wanted result is leaner code with identical on-screen behaviour.

Today CommonUnlocked casts _data.unlockedReward_ to double before passing it to Utils.TranslateGoldWrite. The field is probably already a double, or converts implicitly, so the cast only adds clutter. I need to confirm its type so that dropping the cast does not change which overload is picked. The one-second delay that calls CloseBtnVisible(true) builds a Sequence, stores it in sq, and uses sq only once. StandBySlot and ShopOtherItem have the same pattern. I will chain AppendInterval and OnComplete directly off DOTween.Sequence(). A stored reference would only matter if something later killed or inspected the tween, and nothing here does.

Behaviour must stay exactly the same. That means the same delays, the same callbacks, and the same reward string from joining timeStr and temp. A test should check that the close buttons stay hidden for one second and then appear, and that the reward text is unchanged.